The ContractForm code still refers to dialogs and controls by their old abbreviated German names, such as suche4, suche5, diagdruck_artikelvergleich_anzahl and rglsrbtextobenrtb. The forms and controls behind them now carry descriptive English names, so these references no longer match and the project cannot build cleanly. Every handler should point at the current names, and clicking each button or editing each text box should behave exactly as it did before.

In this part of ContractForm, the article-compare button shows diagdruck_artikelvergleich_anzahl and then calls its initialiser. The two search buttons disable the form, reset the search box and show suche4 or suche5. ShowTextSaveButtonFive is wired to rglsrbtextobenrtb.TextChanged. The sibling partial files are getting the same treatment: druckrechnungsliste becomes InvoicePrintForm5, suche7 becomes CustomerSearchForm4, rglsrbtextuntenrtb becomes ListRbBottomRichBox. So my job is to keep this file in step with the new names. A Handles clause has to name a WithEvents field that exists, and a bare form name resolves to its default instance, so any stale name here breaks compilation. I could keep the old names around as aliases, but that would keep the cryptic naming alive, so I update the references directly.

The new names are InvoiceChartForm, CustomerSearchForm2, CustomerSearchForm3 and ListRbTopRichBox. The method I need to call after InvoiceChartForm.Show is now CloseWindow, which is an unclear name for something run right after opening. Before relying on it, I still need to check that it does the same initialisation the old method did and does not close the dialog. The Me.Enabled = False calls stay as they are, which assumes the renamed search forms still re-enable ContractForm when they close; that needs a look. To test, the project should build, and each button should open the right dialog. Typing in the top list rich box should still make sdtextespeichernbutton visible when AutoRefresh is on.